The aiming test only covers the original touch-driven rotation script. A second aim script, with its own missile gun, should follow the same touch drags through the shared front camera. It should pitch its gun the opposite way, settling at 30 degrees where the first gun settles at 330.

Today the test builds one SmoothRotationScript on "Aim", wires it to gun and a "Front" camera, and drives it with touches. A move at x=100 leaves rotx at 0. Ten moves at x=600 and sixty stationary touches then leave the gun at localEulerAngles x 330 and y 342. Nothing checks the second aiming variant, so a regression in it would go unnoticed. I add it to the same scenario instead of writing a separate test. Both scripts then see the identical touch sequence, and the expected results can be compared directly. Its FrontViewCamera reuses the first camera, since both aim from the same view.

The assertion I want pins the second gun's pitch to 30 once the touches settle, which is the mirror of the first gun's 330. I use the same precision of zero decimal places. I deliberately leave the second gun's yaw unasserted for now. After that comes the isGamePaused block. Whether the second script also ignores input while paused still needs a look, and probably deserves its own assertion later.